The ConfiguredSetDevice class still refers to schema field names that the schema definitions no longer use. It asks for the directory line's alternate number, the device's stored scripts column and the device type column by their old names, which no longer match the current field definitions. The class should use the current names again: the directory line's alternate number field, the view column that holds the pending scripts, and the set type identifier that decides whether switch scripting applies. This matters because these names are also used as column names when data is read.

Right now the class builds its list of extra fields from enum members and turns each one into a string with ToString, including DirectoryLine.Fields.AlternateNumber. The Scripts property reads Schema.View.ConfiguredSetDevice.Fields.Scripts from the current row version and deserializes it only when the value is not DBNull. SetScriptFieldToValue returns early when UseWopr is off or when DeviceTypeId is DBNull. The schema field members have probably been renamed to match the real column names: Alt_Number, PendingScripts and SetTypeGUID. That would leave these three references pointing at members that no longer exist, or at column names the view no longer has.

The fix is to refer to the current member names directly. I could add aliases or keep the old names next to the new ones, but ToString on these members gives the column name that is looked up in the row. An alias would not change that string, so it would still be wrong. One name per column keeps the enum and the view in step. None of the behaviour around these references changes. Scripts still stays Nothing while the stored column is DBNull and still saves when set. The early return still fires when the set type value is DBNull. The odd underscore in Alt_Number is kept because the column string must match it exactly.

The same renaming runs through other callers. The speed dial group management uses SpeedDialGroupGUID, Position and Number. The junior script prompts use SwitchGUID, Button_Number, Button_Type and FeaureCodeGUID, spelled as the schema spells it. I still need to search the whole solution for any remaining old names. A test should check that the project builds and that the field list contains "Alt_Number". It should check that Scripts returns Nothing for a device whose PendingScripts is DBNull and deserializes a stored value otherwise. It should also check that SetScriptFieldToValue does nothing when SetTypeGUID is DBNull.